In NewGame, the validation result lives in a local named `flag`. The name says nothing about what it guards, so the method is hard to read. The local should be named for its meaning, whether the game may start, and behavior must not change.

NewGame sets HardLevel from the difficulty label. It then runs three checks: every one of the six stat slots in sp has at least one point, Freesp has no points left, and the name in IF is not empty. Each failing check shows a MessageBox and clears a boolean. Only when that boolean is still true does the method call uload.loadScene("World00"). Calling the boolean `flag` hides its role. I'm renaming it to `canStart` in its five places, which fits the other naming cleanups in the UI scripts.

This is a pure rename. It does not change the order of the checks or the `break` after the first empty stat. PL.PlayerName and PL.loadfile are still written even when a check fails, as the existing comment notes. A test should confirm that each failure case shows its message and does not load the scene, and that valid input loads "World00".